The Add Sheets command can hand its work to the Vault job server instead of publishing sheets itself, but only the direct path has a test today. The test opens a model, picks a sheet in Manage Sheets and checks the uploaded sheet set and DWF. I want the job-server path covered as well. It should prove that one add-sheets job is queued for the model, that the job carries the right sheet set path and only the chosen sheets, and that nothing is published to the vault at click time. The current test should keep checking the direct path.

The existing Add Sheets test does everything inline. It signs in and writes a fake arcade.rvt into the working folder root. That model has one floor plan and two drawing sheets, Ground (A101) and Roof (A102). The test then drives the Manage Sheets dialog: it accepts the default new sheet set, clicks the Ground row, answers No to the check-out prompt and presses OK. It clicks DWFToVaultPushButton and asserts that $/arcade-Sheets holds arcade.psg and that $/arcade-Sheets/Sheets holds only arcade-Sheet-A101-Ground.dwf. It never touches the job server checkbox, so the job server route gets no coverage.

I don't want to copy twenty lines of dialog driving into a second test. I'll pull the setup into a private helper that takes the model file name and a flag for the job server. The helper returns the Result of the DWFToVaultPushButton click, so each test asserts success on its own and then checks its own outcome. Returning the Result is better than asserting inside the helper, because the caller's assertion then shows which scenario failed. The model name is a parameter so the two tests use different files and different "-Sheets" folders (arcade and plaza). Otherwise one test's leftovers could decide whether the other passes.

Inside the dialog callback, I'll find the _checkBoxUseJobServer checkbox among the dialog's descendants and set it explicitly in both cases, false for arcade and true for plaza. That way neither test depends on the checkbox's default. After setting it I'll call ValidateChildren on the dialog before pressing OK. The checkbox is probably data-bound to the view model, and validation is likely needed to commit the value before the OK handler reads it; that is worth confirming when I run it. The check-out prompt and the OK click stay in the same order as now.

For the new test, I'll open a WebServiceManager against the test vault as the administrator. I'll list jobs with GetJobsByDate(int.MaxValue, DateTime.MinValue) and pick the single job whose Typ is "Autodesk.Vault.AddSheetsPSGPath.rvt" and whose Descr mentions plaza.rvt. Single is deliberate, because queueing the job twice should fail the test. The Descr filter keeps unrelated jobs of the same type from getting in the way. I'll dispose the manager right after the query.

The assertions need to pin down the handoff itself. SheetSetVaultFilePath must equal "$/plaza-Sheets/plaza.psg", which is the default name and location the dialog offers. SheetInfosXml must contain <SheetId>2</SheetId> and must not contain <SheetId>3</SheetId>, so only the checked Ground sheet is passed on. I'll pass the XML as the failure message so a mismatch is easy to read. I'll also check that FindFoldersByPaths for $/plaza-Sheets returns null. That shows the command queued the work and did not create the sheet set folder directly.

Both tests end by clicking VaultLoginLogoutPushButton to sign out, as before. The arcade test keeps exactly its old assertions on the uploaded files. The sheet set selection dialog elsewhere is gaining a .psg filter, but that dialog is only for picking an existing sheet set. This test creates a new set, so it doesn't go through that dialog.